Taps sometimes land on the wrong thing. On the ride screen, a pointer at the centre of the round pause button can be caught by the lap button placed 10 px to its left, because that icon button, made later, reaches past its own edge. On the dashboard tour, the Skip button cannot be pressed where the page dots sit over it, even though those dots are set to take no input. A press at a button's centre should reach that button: an icon button's empty label must not catch it, and non-interactive page dots must let it through.

Two separate things steal the pointer. Every button builds a child Label with its alignment set to MiddleCenter, and nothing turns off raycasting on that label's text component. An icon button made through ButtonFactory.CreateBlack with no title still has this empty label, and it probably covers more than the button's round face. When the lap button sits 10 px left of pause and is created after it, its label is drawn on top and takes the hit meant for pause. The page control has the same kind of problem. In its layout loop each indicator gets its corner radius, colour and position, but nothing ties the indicator's RaycastTarget to the control's Interactable. So with Interactable set to false, the seven dots still catch a press on the Skip button underneath.

For the label, I turn off raycastTarget on its TextComponent right where the label is created. The label only shows text. A press over it should go to the button itself, which has its own graphic to receive the hit. I could shrink the label to the button's bounds instead, but that only treats the icon case, and a titled button's label would still sit in the raycast list for no reason. Moving sibling order would only fix this one screen.

For the dots, I set each indicator's RaycastTarget to Interactable inside the same loop that positions them. When the control is interactable the dots stay tappable as before, and when it is not they let presses through. A CanvasGroup that blocks raycasts would also work, but it adds a component just to mirror a flag the control already has. One thing I still need to check is whether changing Interactable after layout triggers a relayout. If it does not, the indicators keep whatever value they had at their last layout. The test sets Interactable before a frame runs, so it only covers that order.

Button labels now never take raycasts anywhere in the app. I should check whether any screen relies on a label catching input, such as a tooltip or a drag on a button's title. I expect none, because the button already handles the press.

I need two tests in the PeldaRia UI test class. The first builds a ride screen with pause at Left 300 and a lap button created after it, whose Right is 10 px left of pause. The second builds a tutorial view with an 80 by 40 Skip button and a seven-dot page control, trimmed, centred on the button, with Interactable set to false. Both run a frame and then assert that the topmost raycast hit at the target's centre is the target's own game object.

A shared helper turns the view's centre into a screen position. It uses the fact that a root view's top-left corner sits at the screen's centre. It then runs RaycastAll and keeps only hits under the same root, so objects left over from other tests cannot confuse the result. The class summary also needs a sentence about this new coverage.